The scoring helpers for the level's par system have confusing parameter names. CalculateScoreAgainstPar takes a player score called mPlayerScore and a par score called just score, and CalculateAlertScore also uses mPlayerScore. The "m" prefix looks like a member field, and "score" gives no hint that it is the par being compared against. Anyone reading or changing the scoring has to check each call to see which argument is which. Please give these parameters clear, consistent names so the player and par scores cannot be mixed up. Scoring behaviour must not change.

CalculateScoreAgainstPar takes two Score values, mPlayerScore and score. It returns 0 when no noodles were collected. Otherwise it starts from NoodlesCollected times NoodleValue and passes the running total through CalculateTimeScore and CalculateAlertScore. CalculateAlertScore already names its second parameter parScore but keeps mPlayerScore for the first. The names are inconsistent, and the "m" prefix reads like a member field. Inside these static methods that is misleading, and it sits close to real fields such as mAlertEvents, which the code reads right next to the parameter.

I'll rename the player parameter to playerScore and the par parameter to parScore in CalculateScoreAgainstPar and CalculateAlertScore, then update every use inside their bodies. That covers the noodle check, the noodle multiplication, the two helper calls, the zero-par alert branch, and the decrement calculation. I'm not reordering or restructuring anything. The arguments stay in the same order, so the rename cannot swap player and par by accident. That swap is the real risk of touching this code: the alert decrement divides by parScore.AlertEvents * 2.0f and multiplies by the player's AlertEvents, so an accidental swap would quietly change results.

CalculateTimeScore probably has the same naming problem. I should open its signature and rename its parameters the same way so all three helpers agree. C# parameter names are part of the call surface only for named arguments. I need to search callers for named-argument use such as mPlayerScore: before renaming, because those calls would stop compiling. Positional callers need no change.

Existing tests should pass unchanged, since this is a pure rename. A test should fix the worked example from the comment: 3 noodles, 60 s against a 120 s par, 1 alert against a par of 2, giving 89. It should also cover zero noodles giving 0, and the zero-par alert case, where a player with zero alerts gets PerfectAlertValue added and any alert adds nothing.